The playback stream-drawing test builds its own throwaway orthographic main camera instead of using the camera setup real playback uses. That means it can pass while production behaves differently. The test should exercise the actual playback camera configuration and not create a second main camera if one exists.

Right now the test creates a new "Main Camera" GameObject every run, tags it MainCamera, and sets isOrthoGraphic on it directly. That camera's settings are invented inside the test, so whatever the playback code normally configures (projection, position, size) never gets checked. If another test or the scene already supplied a main camera, we also end up with two objects tagged MainCamera, and which one Camera.main returns is unclear. I want the test to reuse an existing Camera.main when there is one, create a bare tagged camera only when none exists, and then call UIManager.LoadPlaybackCamera so the production setup does the configuring.

I am not setting isOrthoGraphic by hand any more. I'm assuming LoadPlaybackCamera handles the projection, but I still need to check that it really does and that it works on Camera.main. The before snapshot from EngineLoop.Objects is still taken first, so cleanup should still catch a camera the test creates. A camera that was already there should be left alone, and cleanup probably leaves it, since it is in the snapshot. The test should still check that the stream is drawn from its first item to its latest when it fits the time window, with the camera exactly as real playback sets it.